The stage settings screen still sets up the extra mission using the old state names, which no longer line up with how ExtraMission.State now describes a mission. Cleared stages should show the extra mission as completed. Uncleared ones should show it as open but not done, so the screen builds and displays correctly.

The stage settings manager reads UserData.Instance.stage[HomeMenuManager.selectStageLevel].extraCleard. It picks ExtraMission.State.Achieved when that is true and NotAchieved otherwise. The state vocabulary is being reworked across the project: the bowling load test now maps to Completed and Locked instead of Success and Locked. So Achieved and NotAchieved are probably no longer the names the display code should use. I keep the meaning and change only the names. Cleared becomes Completed. Not cleared becomes Unlocked rather than Locked, because here the player has already chosen the stage and the mission is available, just not done yet. The load test uses Locked for its own case.

The isSpecialStage and stageCatchPerfect logic stays the same. I still need to check any other references to the old enum members elsewhere. The conveyor direction rename in BallController is a separate cleanup. A test should confirm two things. A stage with extraCleard set passes Completed into the display, and one without it passes Unlocked, not Locked.